The forwarding object instruction converters stamp inconsistent message types on their output. This one writes Original, and the others write values like InitialMessage, BDD or FODINS. Every converted FOI should declare the foi message type, so receivers can recognise the output as a forwarding object instruction.

Today this converter builds a fresh ForwardingObjectInstructionType with version "3.3", fixed units (SquareMetre, mm, Metre, kg) and messageType set to MessageCategoryType.Original. None of these come from the input. So every output claims to be an "Original" message, which describes the message's lifecycle status, not what kind of message it is. The sibling converters have the same problem with different wrong values: forwarderOriented, ForwardingObjectInstruction, INSTRUCTION, objectData and others. The cause is simply that each converter picked an enum member by hand.

I'll set messageType to MessageCategoryType.foi here and use the same member in each of the other converter versions. That way every FOI output declares the same category regardless of version. I'll also update the comment above the initializer so it says "the foi message type" instead of "an Original message type". The units and version stay as they are. A test should convert a sample message and assert that the resulting messageType equals foi, whatever the input carried.